Several dialogs lose the user's choices on the way to the engine. In the Save PDF settings dialog, the page range option, the typed pages and the chosen quality do not arrive: the first two are stored under the wrong items, and quality is not carried at all. The table of contents dialog hands over the wrong value as the tab leader. The sort text converter reads back items that do not match where the dialog keeps each key's column, order and case. Each dialog's choices should reach the engine exactly as the user set them.

The Save PDF settings actor builds a converter that maps dialog-set items to engine-set items. For the dialog side it uses HwordDlgSetId constants: 48 for PAGEWHICH, 49 for RANGEOPTION and 50 for RANGEPAGE. Those constants are meant to be the SavePDFSettingDlg.ItemId keys the dialog writes under, and they do not match them. So the converter looks under keys the dialog never fills, and the range and page text never move. Quality has no dialog-set constant, no engine-set constant and no converter entry, so the user's pick is dropped completely.

I will renumber the dialog-set constants to the dialog's item ids: RANGEOPTION to 0, RANGEPAGE to 1, PAGEWHICH to 2, plus a new QUALITY at 5. I will add an engine-set QUALITY at 72 and one more converter line mapping them as UL. OPENONCOMPLETE stays at 47 because that dialog has no such item; the save dialog asks that question itself. A comment will record this so nobody "fixes" it later. The sort text constants have the same kind of mismatch, so I will move them onto SortTextDlg.ItemId. The column-range entries go after the dialog's items, since they only pass through the dialog. I prefer aligning the constants with the item ids over adding a translation step in each converter, because the converter is already designed to read the dialog set by those ids.

For the table of contents, the tab leader has to come from the leader combo and not the start spin. The converter probably reads the wrong item today, and that mapping needs a look and a correction in the TOC actor.

A test should cover all three. The Save PDF actor is a private nested class and OnCreateParameterSetConverter is protected. So I will load the type by name with a nested-type path, create it with a non-public constructor, call the method through reflection and cast the result to IParameterSetConverter. I will use the same helper for MakeTOCDlgActor. For PDF, I will set range option 4, pages "1-3" and quality 2, then check that the engine's PAGERANGEOPTION, PAGERANGE and QUALITY carry those values. For TOC, I will give the leader combo 3 and the start spin 2. The two values must differ so that reading the spin by mistake makes the test fail.

Sort text cannot be exercised through its converter, because that converter holds the WPF dialog, and Mono cannot load it. Instead I will assert that representative PS_PopupSortText constants equal their SortTextDlg.ItemId counterparts. These cover the first and third sort-by combos, a sort-type combo, an ascending radio and a field-name content combo, which together span each key's column, order and case. This is weaker than a round trip, but it pins the exact coupling that broke.